When an article grid item is duplicated through its copy constructor, the copy loses the original's image and active state and falls back to defaults. Copies should show the same picture and keep the same active/inactive status as the item they come from, so duplicated entries look and behave like the source.

Right now the copy constructor of gsGridViewItemArticulo chains to this() and then copies only the base item fields, such as itemRender, itemSelectable, itemSelected and Row. It then sets prepared to false so the copy builds its own layout. The doc comment says openly that image, stock, minimum, colour and the flags keep the defaults from this(). So a duplicated article comes out with the default image and the default active value, whatever the source had. That is why copies look blank or show the wrong active state.

I'll copy itemImage and itemActive from org and leave the rest as it is. Stock, minimum, colour and the other flags keep their defaults. I'm not widening the copy to every field, because that would change more behaviour than I need. itemImage is probably a reference, so the copy and the original will share the same image object rather than clone it. That should be fine for display, but I want to check whether anything changes the image in place. I'll also update the summary comment so it matches. A test should copy an item that has a non-default image and an inactive flag, then check that both carry over, that stock still resets, and that prepared is false.